The test console's "press" command can call methods on a model that no real player could reach. It invokes private methods, and it calls a button's handler even when the game's own code has hidden or disabled that button. Examples are a greyed-out save-to-gallery button, an unrevealed shop or gallery button, and the debug panel. Tests can therefore pass on states the game would never allow. Pressing should act like a real tap: only public handlers, and only while the matching button is shown and interactable. Otherwise it should report why.

Today the press path first checks that the model's canvas is active. It then collects every method with the requested name and argument count, including non-public ones, and invokes the first. Two gaps follow. Private methods are reachable, and a model's canvas being shown says nothing about the specific button. The game hides many buttons individually, such as the unlock buttons, the play variants, the shop and gallery buttons before they are revealed, and the debug panel. It also disables some, for example buttonSaveToGallery when coins are short.

I restrict the lookup to public instance methods and change the message to "has no public method". For the button check, the relationship between a handler and its button isn't discoverable from the method itself. I keep it as data in Wiring.Buttons, a table of method, optional argument and field. The field may sit on the component itself or be named Owner.field, as with TitleModel.goButtonClassicMode for GameCore.ClickClassicMode. Before invoking, I look up the entries for "Type.Method" whose arg is null or equals the trimmed argument. That lets ClickPlay 1 through 5 map to different buttons. I resolve the field by reflection, accepting either a GameObject or a Component. A missing field or an inactive object gives "<field> is hidden". A Button whose interactable is false gives "<field> is disabled". Handlers with no entry stay unrestricted.

Tests have to follow the game's real conditions. Saves need buttonShopRevealed, buttonGalleryRevealed or buttonFacebookRevealed set. Tests that use DebugThing need the start option Debug so the panel appears naturally, rather than forcing goDebugPanel active. A new assertion should check that pressing ClassicModeLevelDetail.ClickSaveToGallery while the button is disabled reports "buttonSaveToGallery is disabled", and that coins and savedToGallery stay unchanged.